The static turret's bullets sometimes just sit there without moving. This happens when the pivot's rotation is only close to a right angle, for example 89.9999 instead of 90. It also happens when the scene has more than one object tagged as a rotation pivot and a bullet reads the wrong one. Each bullet should travel in the direction its own turret's pivot points, even with small float error.

In Start, BulletStatic always looks up its pivot with FindGameObjectWithTag("RotationPivot"). That returns whichever tagged object Unity finds first, not necessarily the one on the turret that fired the bullet. Update then compares localEulerAngles.z to 0, 90, 180 and 270 with exact float equality. Any rounding noise, such as 89.9999, matches none of the branches, so rb.velocity is never set and the bullet doesn't move.

My fix is for EnemyStaticTurret to pass its own rotationPivot to each bullet it instantiates. The bullet falls back to the tag lookup only when nothing was assigned. I can't take the pivot from the turret I already find by tag, because that lookup has the same "first one wins" problem. In Update I round the z angle to an int and take it modulo 360, so 359.9999 becomes 0 instead of 360. Then I compare against the four cardinal values. Any angle that isn't near one of the four is still ignored, as it is today. The test should create a separate pivot at 89.9999, assign it to the turret, and check that the bullet moves at (0, -13). That covers both the assignment and the tolerance.